The match-connection-properties dialog still refers to the HyDrawCAD2019 utility library. That includes its import, its stored drawing settings and the connection configuration it reads. Other parts of the product are being moved onto the 2024 utility library, which is now the single source of settings and connection types. While this dialog stays on the old library, it reads drawing settings and connection-line definitions from a library the rest of the product no longer uses. It also keeps the build tied to that library. This dialog should use the 2024 utility library like everything else, and it should behave exactly as it does today.

FMatchConnectionProp currently imports HyDrawCAD2019_Utility.CUtility and keeps its oSettings field typed as HyDrawCAD2019_Utility.Settings. In its load path it fills that field from HyDrawCAD2019_Utility.CUtility.ReadData(acDoc). It builds its connection-type list in PopulateConnTypeArr from HyDrawCAD2019_Utility.ConnectionConfig().ConnectionLines. When the connection type is being matched, it reads the same configuration again to look up the entry whose display name equals the combo text. Other files are moving their own references from mixed versions (2019, 2021 and another utility name) to HyDrawCAD2024_Utility. So this form needs to follow, or it keeps a dependency on an outdated assembly and might read a different settings or configuration source.

I am making a straight rename of the namespace qualifier at every place it appears: the import, the field type, the ReadData call and both ConnectionConfig uses. I am not rewriting the logic or changing the dialog's behaviour. Adding a compatibility shim or a project-level alias would hide the version in one spot, but the other files spell out the namespace directly, so I keep the same style. One thing still needs a look: the 2024 library's Settings and ConnectionConfig.Connections probably expose the same members this form uses. The test file suggests the enum values there may differ (kMetric and kImperial appear alongside English and Inch in other callers). This form does not compare against EnumUnitType in the parts I am touching, but I should check the rest of the file compiles.

The project reference to the 2019 assembly probably has to change in the project file too. A useful check is that settings read through ReadData for a document match what was saved into it, and that the connection-type list the dialog fills still comes out in configuration order.